The observer's server/client time offset calculation clutters its expression with explicit widening casts that the surrounding timing code probably no longer needs. We want a simpler expression that still computes the same offset without overflowing before the final int conversion.

Today serverAndClientDeta is computed by casting pkgRsp.dwNowServerTime and clientNowTickTime to long and subtracting simMgr.delytickCount. The result is then narrowed to int and passed to FMatchTimerMgr.Instance.SetObNetDelay along with dwMinNetdelay. The comment above says the subtraction happens in long so a large server time minus the delay and client tick cannot overflow before the cast. The casts only matter if some subtraction has no operand that is already 64-bit. If the timing values this code uses are, or are being made, long in the related changes, the casts are redundant noise and I can drop them.

The risk is that the comment's promise silently stops holding. I have to confirm the declared types of delytickCount and clientNowTickTime. delytickCount must be long so C# promotes the first subtraction, and with it the rest of the expression, since promotion applies to each operation in turn rather than to the whole expression. If delytickCount stays 32-bit, unsigned or signed, I keep the casts. Either way the comment should stay true. A test should feed a dwNowServerTime near the top of its range with small delay and tick values and check that the offset matches what the long arithmetic gives.